The panel updates its controls and shows dialogs from background threads, which throws when Windows checks cross-thread calls, as under a debugger. Those updates should run on the UI thread. An unsupported card must leave the panel disabled, even after the window is activated again.

Today the transfer thread changes the controls directly. It hides MainTextBox, loads PreviewPictureBox, sets FoundLabel and opens the ImageControl dialog. The detection thread probably updates the controls the same way. The tests have hidden this by ending the detection thread on Start. I am moving that UI work into Invoke calls, so the controls are touched only on their owning thread. A value the UI side decides, such as whether the image dialog was cancelled, goes back to the worker through a local. Two other things change with it. repeatcytarodetection becomes volatile, because Activated and Deactivate set it on one thread and the loop reads it on another. The test base turns on Control.CheckForIllegalCrossThreadCalls, and it now records any exception a dialog handler throws and closes the dialog, instead of letting the test hang.

I also want a test for the unsupported-card path. Two cards are listed, and one of them is an ISA card with an unsupported version. The test starts the panel, invokes Form.OnActivated through reflection, and then checks several things. The message box says "Unsupported Cytaro device found". MainButton and the bootLogo menu item stay disabled. CytaroAutoDetectionThread is null, so activation does not restart detection.